On the custo operacional edit screen, every time the quantity field loses focus the valor is multiplied by the quantity again. Leaving the field twice at 4 turns 12.50 into 200.00. Valor should track the current quantity no matter how often the field is left, so saved costs are right.

Today OnLostFocusQuantidade takes the current valor and sets ce_valor to val * qtd. Valor becomes a total after the first focus loss, but the handler still treats it as a unit price, so each later focus loss multiplies it again. Changing the quantity compounds the error the same way. I could cache a unit price somewhere. But the entity from GetCurrent() already carries quantidade, the quantity the valor was last worked out for. So I scale: val * qtd / quantidade, then store qtd back on the entity. Leaving the field at the same quantity is then a no-op, and going from 4 to 2 halves the total.

A quantidade of 0 would divide by zero. In that case I leave valor as it is and just record the new quantity. The direct cast of EditValue to decimal stays as it is. A UI test should start a record at 12.5 for quantity 1, leave the field at 4, 4 and then 2, save, and check that 25.0 and 2 are persisted.